The host's list of tappable items guesses that an open popup blocks everything beneath it, instead of checking what the game itself blocks. It should report only what a tap really reaches, so tests catch a popup that fails to block what it covers.

Right now Reachable() takes the open popup's items if there is one, otherwise every root's items. It then keeps the enabled ones that InputLayerInterface.IsInputAllowed accepts. That query is going away. InputLayerInterface now blocks input by switching off the tk2dUICamera for a layer, or a collider, and UIPopupManager locks whatever a popup covers. Popups sit on a separate layer with their own camera. So the harness must stop hiding non-popup items by itself. Otherwise it would pass even when the manager forgets to lock input under a popup.

I'll walk all roots. I'll keep items that are enabled, have an enabled Collider, and whose layer maps through tk2dCamera.CameraForLayer to a camera with an enabled tk2dUICamera. One difference: an item with no collider used to count as allowed; now it doesn't, since a tap can't hit it. I also need to check that every tk2dCamera in the scenes carries a tk2dUICamera, or that GetComponent returns null. Tests should pin down three things. With one popup open, the screen's buttons are unreachable. With two stacked popups, such as the rating prompt and what it opens, only the top one's items are reachable. Dismissing the top one gives the lower popup its input back.